In the Flipkart B2B settings screen, the sales ledger picked in the sales ledger combo box is always copied into every settings row. This happens when the form loads the saved ledger, when the selection changes, and when settings are saved, whatever sales ledger option is chosen. So a user who chooses per-row (non-common) sales ledgers has each row's own ledger overwritten by the combo value. The combo's ledger should only be applied to all rows when the common sales ledger option is selected, and per-row choices should stay intact otherwise.

Right now two places push the combo value into the rows. cbSalesLedgerNames_SelectedValueChanged takes SelectedValue and writes it into every entry of FlipkartSettingsList, then rebinds the grid. In the save loop, any non-null cbSalesLedgerNames.SelectedValue overwrites item.SalesLedger. The load path sets cbSalesLedgerNames.Text to the saved ledger, and that raises SelectedValueChanged. So even loading the form with per-row ledgers can wipe them. Neither place checks rbCommonSalesLedger, even though the save loop already records item.IsCommonSalesLedger from it.

I'll guard both places on rbCommonSalesLedger.Checked. In the handler I return early before touching the list, which also skips the rebind, since nothing changed. In the save loop I add the check to the existing null test. I could skip setting the combo text on load when the option isn't common, but the combo should still show the saved value. Guarding the writers covers load, user changes and save in one consistent way. The comments at the load site, the save loop and the handler's summary need updating to say the copy only happens with a common ledger.

One case still needs a look. Whether the radio buttons are set before the combo text during load decides whether the guard sees the right state. Also, switching from per-row to common afterwards won't push the current combo value until the selection changes or the user saves. Tests should check that per-row ledgers survive both load and save when the common option is off, and that all rows get the combo value when it is on.